Reordering chapters in a project does not work reliably. Chapters that were added or loaded without their own sort order all share one value, so moving one has no visible effect. The list also keeps its old order until reloaded. Moves should take effect immediately.

The move routine looks up the source and destination chapters by ID and writes new SortOrder values based on where they currently sit, with cSource at newpos and cDest at newpos + 1 in one branch. If many chapters carry the same default SortOrder, that arithmetic places them next to a crowd of equal values, so the resulting order is undefined. Nothing re-sorts cChapters afterwards either, so the visible list does not change. My fix is to first number every chapter by its current list position, which gives each a unique SortOrder, and then call Resort on the collection once the new values are set.

I use the existing oldpos counter for this. That means I must check that it starts at zero and that the rest of the method overwrites it before it reads it. I also need to confirm that the chapter collection exposes Resort. A test should take a project whose chapters all share one sort order, move one chapter, and check the list order straight away.